ModeSwitcher refers to the Castor connection selection type through a local alias, MurzimConnection, even though the Castor namespace is already imported. The indirection makes the type harder to recognise and search for. It should use the real type name directly, with no change in behaviour.

ModeSwitcher currently stores its connectionSelection field as MurzimConnection and takes a MurzimConnection in its constructor. That name is only a using-alias for ElmeNia.Connectivity.Castor.ConnectionSelection. The file also imports ElmeNia.Connectivity.Castor, so the plain name ConnectionSelection already resolves to the same type. The alias adds nothing, and it suggests a Murzim-specific type that does not exist. I plan to drop the alias line and write ConnectionSelection in both the field declaration and the constructor parameter.

Because an alias resolves to the same type at compile time, callers see an identical constructor signature and behaviour does not change. Two things still need a look. First, any other use of MurzimConnection further down this file, since deleting the alias would break it. Second, any other type named ConnectionSelection reachable from the other imported namespaces, which would make the name ambiguous; if one exists, I would qualify the name instead. No new test is needed beyond a clean build and the existing tests for ModeSwitcher.